A player's total online time drops back to zero after quitting and relaunching. The saved value is never restored when account data loads. It should carry over between sessions so that time-based progress and stats reflect the player's real history.

The account data's UpdateData reads CurrentRoleId, DoubleSpeedTime, IsFinishGuide, GrowLevel, RegisterData and the other fields from JSON, but skips OnlineTotalTime. A doc comment even says the property is not read there and grows only through UpdateOnlineTime. So every new session starts the counter from zero, even though other fields such as RegisterData come back fine. The fix is to read "OnlineTotalTime" in UpdateData next to the other fields, using GetULong cast to long, and to drop that now-wrong comment. I keep the increment path in UpdateOnlineTime as it is, so loading restores the base and the running session adds to it. I still need to check that the saved key is spelled "OnlineTotalTime". If an older save has no such key, the getter probably returns 0, which is worth confirming.

For the test, I extend the existing save/reload round trip. Before quitting, I capture GetOnlineTotalTime(), and after reloading I assert the captured value is above zero, so the check is meaningful. After reloading and running, I assert the value is strictly greater than the captured one. That shows it resumed from the saved total instead of restarting.